Several accessor methods on the data wrapper in Alsanor.Services.Core.Data store a value in a local variable only to return it on the next line. This adds noise and trips code-style checks. The methods should return their values directly, with no change in behaviour.

GetDictionary, GetKeys and ToJson each assign their result to a temporary and return it right away. GetDictionary builds an SbsDictionary from the node that GetNode returns. GetKeys casts the output of GetDataKeys to List<string> with "as". ToJson hands back _jsonData.ToJson(). None of the temporaries is used again, so each can collapse into a single return statement. This is a style cleanup meant to quiet an analyzer's "simplify" warnings, not a fix for a bug. I keep the "as" cast in GetKeys unchanged. It still yields null when GetDataKeys does not return a List<string>, and swapping it for a hard cast or a ToList call would change behaviour, which is beyond a cleanup.

Nothing else in these methods needs to change. Existing tests for GetDictionary, GetKeys and ToJson should still pass as they are. If coverage is thin, a test worth adding checks that GetKeys keeps returning the same list (or null), and that ToJson's output matches the wrapped JsonData.